The quest editor can open a Quest.bmd and show every quest in its grid, but the "Save Quest.bmd" menu item does nothing, so edits cannot be written back. The grid also accepts anything typed into number cells. I want saving to produce a valid Quest.bmd that holds the edited values and leaves every other byte as it was. Numbers that do not fit a field should be brought to the nearest value that field can hold. A number cell should refuse non-numeric text with a message and keep its old value. Without this, the editor is only a viewer.

Right now the form reads the file, decodes the records and fills Quest_List_Box, one row per quest and one column per field, then sets ListLoaded. The save menu item has no Click handler. Every column except the name is free text. I need the reverse of the read. I'll build a QuestFileSize buffer and, for each quest row and each column after the index, take the offset and size from QuestFields. Then I write either the name bytes through QuestNameEncoding or the number through BitConverter, and re-apply XorQuestRecords before writing. Rebuilding from the grid, instead of patching the loaded bytes, keeps saving independent of the original buffer. It depends on every byte being covered by some field, which the test checks by comparing the whole output.

Out-of-range numbers need a rule. Truncating BitConverter output would wrap silently, so I clamp instead. One-byte fields go to 0–255, two-byte fields to short's range, and four-byte fields to int's range. I parse as long so that a value like 70000 reaches the clamp rather than failing. The name column gets MaxInputLength set to QuestNameLength, and the copy is cut to the field size anyway. Rejecting text belongs in CellValidating, where I cancel the edit, show a message, and let the name column through. Because of that, long.Parse in the writer sees only validated text in any cell typed into the grid. WriteQuestFile returns false when nothing is loaded, and the menu handler shows a message in that case instead of opening the save dialog.

The tests should cover a few things. Typing "abc" must make EndEdit fail and must show a message box, which a timer closes. The cell has to keep its value, and "-17" must then be accepted. Saving with nothing loaded returns false and creates no file. After edits to a step byte, a four-byte ReqZen, the name and three clamped fields, the output must equal the expected buffer byte for byte once XORed.